In the LSAPolicy constructor, the LSA_OBJECT_ATTRIBUTES value passed to LsaOpenPolicy sits in a local called `names`. That misleads readers: it suggests a list of account or privilege names rather than object attributes. The local should be named for what it holds, with no change in behaviour, so the call is easier to follow and maintain.

The constructor builds an LSA_OBJECT_ATTRIBUTES struct and sets Length, RootDirectory, Attributes, SecurityDescriptor and SecurityQualityOfService to zero or IntPtr.Zero, as the comment says LsaOpenPolicy expects. It passes the struct by ref along with a null system name and the access mask. The NTSTATUS result goes through LsaNtStatusToWinError, and any nonzero code is thrown as a Win32Exception with "OpenPolicy failed: ". The only problem is the local's name, `names`. In LSA code that word usually means account or privilege name strings, so a reader could take it for the wrong argument.

I'm renaming it to `objectAttributes`, which matches the struct type and the role of the LsaOpenPolicy parameter. I'm keeping the explicit zero assignments because they document the requirement, even though a fresh struct is probably already zeroed. The struct, the P/Invoke signature, the access cast and the error handling stay as they are. The variable is local, so nothing outside the constructor is affected. No new test is needed; any existing tests should simply still pass unchanged.